Several things in the data logging home page report wrong results. A second upload in the same session can start from stale positions, so its sessions come out wrong. A file opens by its type only if ".dat" or ".rpt" appears anywhere in its path, not at the end of its name. With one gauge found, the app can connect to the wrong port. A failed save is still counted as saved. "MEMORY IS EMPTY" appears whatever the gauge answered. Each of these should report what really happened.

I start with the upload paths. The method zeroes IndexOfLoggingRuns, IndexInto32BitValues and locationInLoggedDataInBytes once, near the top, before any bytes are read. IndexIntoByteBuffer is not reset before the read loop, and SessionOpenClosedFlag is never reset before the upload is split into sessions. So a second pass can skip reading because the byte index is already at NumberOfSamples. It can also split the new words using a session-open state left over from the last upload. I will reset IndexIntoByteBuffer just before each read loop. I will move the three index resets, plus SessionOpenClosedFlag = 1, to just after the BlockCopy into ArrayOf32BitValues, where session splitting begins. The second upload path already resets the three indices at that point and only needs the flag. Putting the resets next to the code that uses them makes each pass stand alone. One reset at the top of the method would not cover repeat passes.

Next, file type. Both the command-line handler and the Open dialog pick the reader with Contains(".dat"), which is checked first, and then Contains(".rpt"). A report stored under a folder whose name contains ".dat" is handed to RetrieveBinaryFile. The existing comment even admits this is a containment test. EndsWith fixes that for both callers, and the stale comment goes. I keep the match case-sensitive as it is now, so an upper-case extension still opens nothing. I am not widening that here.

For connecting: when getRelevantDevicePorts finds exactly one device, the code connects to serialPort1.PortName. That is just the last port probed, and it may be a port that failed. The port that answered is kept in portDictionary, so I connect to its first key. Connected_Comport is still read from serialPort1.PortName afterwards, which is probably right once ConnectToDevice has opened that port. I should confirm that. Separately, when the retry count passes 3 the error is shown but the port stays open. I will close serialPort1 before breaking out, so a later attempt is not blocked.

Saving is the largest part. SerializeObject swallows every exception and returns nothing, so the save method reports success even when nothing was written. I will make it return bool: false for a null object, false after showing the exception message, true on success. The save method then uses that result. The save method also already sets returnValue to false in some earlier check. It still deletes the old file and writes anyway, so I return early in that case and leave the existing file untouched. The graph window's report save and other callers follow the same pattern. Any caller of SerializeObject must now either use the result or knowingly ignore it. The trimmed-run save and the default-format save should only show their success messages when the write succeeded.

For the memory delete, the code shows "MEMORY IS EMPTY" no matter what came back. I will show that text only when recvString is "ACK" and otherwise show the reply itself. The button and state changes after it stay as they are. Whether they should also depend on the reply is a separate question.

Tests should cover several cases. Two uploads in a row should give the same sessions. A ".rpt" file inside a folder named with ".dat" should open as a report. SerializeObject should return false for an unwritable path and for null. The save method should report failure and leave an existing file untouched when the earlier check fails.